The Update method of the Generar spawner is cluttered. Every Instantiate result is cast to GameObject even when the result is never used. The variables are named gameObject through gameObject5, which shadows the component's own gameObject property and makes the code hard to read. The "VIDEO" and "child" branches store copies they never touch. I want this method tidied so it reads plainly and throws no unused-variable warnings. Spawning behaviour must stay exactly the same for every named object and every INICIO flag. The same cleanup is going on across the other scripts.

In Update, Generar checks the object's name and the INICIO flags. "VIDEO" spawns Objetivo once and then deactivates itself. "GeneraCandado" and "GeneraCandado2" spawn a child when GeneCand or GeneCand2 is raised and then clear that flag. "Golpes1" does the same with GeneCand3. "child" spawns once and destroys only this component. In every branch the call result is cast with (GameObject) and stored in a local named gameObject, gameObject2 and so on. In the VIDEO and child branches that local is never read. In the VIDEO branch the name gameObject hides the inherited gameObject member. That is a readability trap, because base.gameObject has to be spelled out next to it.

I want to keep all the logic and change only how the spawns are written. Where the copy is unused, I call Instantiate without assigning the result. Where it gets parented, I give it a neutral name, copia, and reuse that name in each if block. C# allows that because the blocks are sibling scopes. I also drop the cast. This relies on Objetivo being declared as GameObject, so the generic overload already returns a GameObject. I still need to check that field's declaration, because if it is typed as Object the cast has to stay. I am leaving the odd double negation and the base. prefixes alone, so that only this cleanup changes and no logic does. Farma, GeneraAnuncios and DesactivaINter get the same treatment. Other scripts switch to generic GetComponent.

There is no logic change to test. Still, a play-mode check should confirm a few things. VIDEO spawns exactly once and goes inactive. Each GeneraCandado variant and Golpes1 spawns one child per flag raise, parented under itself, and clears its flag. The "child" object keeps its GameObject after spawning.